The level tests advance the engine in steps of 0.05 seconds, or 0.03 in the hero swipe helper. That is 20 frames per second or some other rate, not the rate a phone actually holds. A phone runs at about 30 fps, and the game reacts to slow frames by offering lower quality settings. So the tests exercise timing that players never see, and they may trigger quality prompts that do not happen on real devices. The time, hero and story-run tests should all step at one shared, realistic frame duration that matches a phone's rate.

Across the level test files, every `Engine.Run`, `Engine.Step` and the `RunUntil` helper in `LevelTest` hard-code a step of 0.05f, apart from `Swipe` in the hero tests, which uses 0.03f, and one `Engine.Step(0.04f)` in the time tests. At 0.05 seconds a frame the simulation runs at 20 fps. The game watches for slow frames and offers lower quality settings when it sees them, so these tests can drive it into behaviour a phone at 30 fps would not show. There is also no single place to change the rate. I want one protected constant on `LevelTest`, `Frame` = 1f/30f, with a comment explaining why 30 fps.

`RunUntil` currently takes an optional step parameter. Rather than keep it and only change its default, I will drop the parameter and always pass `Frame`. The point is that no test steps at some other rate by accident. I still need to check that no caller passes an explicit step. In this time test file, every `Engine.Run(..., 0.05f)` becomes `Frame`. I leave `Engine.Step(0.04f)` in the timescale-blend test alone, because that test checks that `Time.deltaTime` comes out at 0.02 under a 0.5 timescale, and that arithmetic depends on the literal 0.04.

The durations stay the same, but the number of frames changes, so the assertions need another look. Blend checks such as the 0.7–0.8 timescale range at 0.25s, and the 0.5 result after a further 0.35s, should still hold. So should the pause-resume movement check and the herotime reset. The same substitution goes through `HeroTests` and `StoryRunTests`. One trap is the hero-run z-drift bound: it uses 0.05f as a tolerance, not a step, so replacing it tightens the assertion rather than changing the step. That edit needs deliberate judgment. The tests should pin down behaviour at 30 fps and should not depend on the step size otherwise.